The HydroModeling render code still depends on the OBBEBEX.One.Graphics namespace for colours and the graphics factory. Rendering should use our own GALDALOR.Commons.Graphics types throughout, so that these concepts build against the shared graphics layer and no longer need the external one.

Today this file imports OBBEBEX.One.Graphics, and the point mass markers take their colour from the hydro view setting through a cast to OBBEBEX.One.Graphics.Color. That colour then goes into a ColorMaterial. Once the graphics layer lives in GALDALOR.Commons.Graphics, the import and the fully qualified cast both point at the wrong Color type. So I swap the using directive and change the cast target to GALDALOR.Commons.Graphics.Color. OBBEBEX.One.Geometry stays, because Rect3D and the other geometry types still come from there.

The same swap has to happen in the rudder, off-body point and load cross-section render code. Those files also qualify Color by its full name, and the rudder code qualifies IGraphicsFactory by its full name too. A test should check that the point mass colour setting still converts cleanly to the new Color. It should also check that the rendered marker material still carries that colour. The conversion from the settings value to the new Color type probably still needs a look.